When a managed Drawable is drawn through the native graphics pipeline, its WorldDraw has no working bridge to native code. The primitives it draws do not reach the native renderer, and neither do the sub-entity traits it sets or the clip boundaries and model transforms it pushes. Its context also does not report the drawing database or the plot flag. Custom managed entities therefore cannot render. What is wanted is that everything a managed Drawable does during world draw shows up faithfully on the native side. Unbalanced pops should be refused with an exception, not passed silently to native code.

I am filling in the native side of the world-draw bridge. The plan covers three pieces. ImpWorldDraw returns its Geometry from the native world draw, and its SubEntityTraits, RawGeometry and Context from the native OdGiCommonDraw. ImpWorldGeometry forwards each primitive (circles, arcs, polylines, polygons, mesh, shell, rays, xlines, world lines, text) to the native OdGiGeometry through Module1. ImpSubEntityTraits does the same for each trait setter and getter. The managed types are simple views over native pointers, created with autoDelete false because the native draw owns the objects. I do not want a managed copy of the state that could drift out of sync with native.

Mesh and shell need the most care. EdgeData, FaceData and VertexData each hold several optional arrays, such as colors, layers, visibility and normals. These have to be marshalled into native structures that outlive the call. I wrap that in a disposable GiPrimitiveData so the buffers are pinned or freed deterministically. Point collections become an OdGePoint3d array fixed for the duration of the call. Shell faces are copied into an int array. Null edge, face or vertex data must pass through as absent.

The tests need a managed Drawable driven through the native host. I add a small sealed Sketch class that overrides SubSetAttributes and SubWorldDraw with delegates. Id returns an empty ObjectId, IsPersistent returns false, and the constructor passes IntPtr.Zero. A helper calls NativeHost.Draw and then NativeHost.Drawn to get a textual record of each primitive. A Points helper builds a Point3dCollection from x/y pairs. The test file now needs Teigha.Colors, Teigha.DatabaseServices and Teigha.Geometry imports.

The primitive test should pin argument order and values exactly. That covers the arc type cast, the polyline subentity marker of 7, and the text style name. For mesh it covers face colors and vertex normals; for shell it covers the edge layers and visibility bytes, where the optional slots that are not set must come out empty. RawGeometry must reach the same renderer too. The traits test checks two flows. Values set in SubSetAttributes have to be readable inside SubWorldDraw. Values set in SubWorldDraw, such as TrueColor, Transparency, FillType, Material, VisualStyle, DrawFlags, Sectionable and SelectionOnlyGeometry, have to be what the native traits hold afterwards. That includes the selection marker and the added light. I compare against the host's string dump, so ObjectId pointers show up as decimal, for example 0x100 as 256.

Context needs its own test. The database pointer and the plot-generation flag passed to NativeHost.Draw have to surface through wd.Context.Database and IsPlotGeneration. I compare the database's UnmanagedObject with the pointer I created.

Clip boundaries and model transforms nest, and the renderer reports depth on each push and pop. I assert an interleaved sequence, with the outer front clip at 2.5 and the inner back clip at -1, so depths rise to 2 and unwind to 0. The unset clip values print as NaN. A pop with nothing pushed is an edge case. Forwarding it to native would corrupt the stacks, so I expect it to surface as InvalidOperationException for both PopClipBoundary and PopModelTransform. Where that check lives, in the managed layer or in the host, still needs a look.